The camera zoom in the level-select scene is buried in redundant casts and wrapping parentheses, and the same clutter runs through the other game scripts. It should be rewritten to read like ordinary C# while zoom behaves exactly as it does now.

Today `Update` adds `Input.GetAxis("Zoom")` times `sensetivety` to `Slider` and clamps it to 0..1. It then places the camera with `Vector3.Lerp` between `Piont1` and `Piont2`, using `Slider` as the fraction. The clamp and the placement go through explicit `Component` and `Vector3` casts and float-cast literals. None of them change the result, but they hide what is a three-line calculation. I want to strip them out and leave the arithmetic alone.

The clamp call is one place to be careful. With `Slider` a float and bare `0` and `1`, the int overload of `Mathf.Clamp` cannot apply, so the float one is still chosen. Reading `Piont1.position` directly only compiles if `Piont1` and `Piont2` are typed as `Transform`. That is probably their declaration, but I need to check it. A test should confirm the clamp at both ends and that a `Slider` of 0.25 still places the camera a quarter of the way from `Piont1` to `Piont2`.